The public resource lists on the ammunition window are spelled wrongly: `int_Ress_Umwaldung_Vor` and `int_Ress_Umwaldung_Nötig` should read "Umwandlung". The private picture and rectangle lists next to them already use "Umwandlung". Every screen that drives the window has to use the misspelled names, and so does the test that checks the window's available resources. Searching for "Umwandlung" misses them, and they invite further typos. Elsewhere the energy-management window field `EnergievwaltungWindow` has a similar misspelling. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

In this screen's load step, the code seeds the ammunition window's "available" list with two entries, `Player.RessList[0]` and `Player.RessList[3]`. Each update, while the current screen is `GameRessManager`, it overwrites those two entries. When both available values are at least the required ones and the player clicks `Button_01_Rect` on a fresh press, it subtracts the required amounts from `Player.RessList[0]` and `[3]` and sets `bool_Munition_hergestellt`. All of these steps go through the fields spelled `Umwaldung`.

The problem is only the name. In the window class, the pictures and rectangles are `pic_Ress_Umwandlung_*` and `rect_Ress_Umwandlung_*`, but the public int lists drop the "n". I want to rename the fields themselves rather than add correctly spelled aliases or properties that forward to the old names. Aliases would leave two names for the same list and keep the typo alive. The fields are plain public lists with no serialization visible here. Renaming them is a compile-time change: any use I miss fails to build instead of failing quietly at runtime.

The rename has to reach every user at once. That means the declarations and uses inside the window class: the `Insert` calls in load, the per-frame update of the required amounts, and the `DrawString` loops. It also means this screen, the other screen that seeds the same two entries in its load, and the test that reads `ressManager.W_Munition.int_Ress_Umwandlung_Vor.ToArray()`. The test reaches the field through a helper that looks up `ScRessManager` by string. That string names the manager field, not the renamed list, so it stays as it is. I'll still grep for "Umwaldung" across the project, including any remaining reflection or string lookups, to make sure nothing is left. I'll fix `EnergievwaltungWindow` to `EnergieverwaltungWindow` in the same pass, across its declaration, load, update, draw and close-button check.

Behaviour must stay identical. Index 0 maps to energy and index 1 to `RessList[3]`, the same `>=` comparisons apply, and the fresh-click guard is unchanged. The existing test already pins this down. It expects `{ 93, 9 }` in both `Player.RessList` and the window's available list, so it only needs the new field name and should pass as before. A successful build plus that test passing is enough to show the rename is complete and nothing changed.